When an asset row is applied to an existing factory asset, the copy built from the target loses data the row never carried: instance name, variant ID, NPLS model, bounding box, pivot, and key-parameter tips, value lists and the custom-value flag. Those should remain as the target has them, so applying a row does not silently wipe unrelated asset data.

Right now the code builds a fresh asset object from `target`, copying only `Name`, `NativeObject`, `Recipe`, `NonKeyParameterList`, the instance property groups and a rebuilt `KeyParameterList`. Everything else on the new object falls back to its default. So `InstanceName`, `VariantID`, `NPLS_Model`, `BoundingBox` and `Pivot` are dropped. Each `AssetKeyParameter` is also recreated without `ParameterTips`, `Values` or `AllowCustomValue`. Whatever consumes this object afterwards probably sees blanks where the target had real data.

I keep the explicit object initializer rather than switching to a general clone. The key parameters are already deep-copied field by field, and the property groups go through the `PropertyGroup` copy constructor, so the code clearly wants control over what is shared and what is copied. I copy the missing fields from `target`, with a comment that anything the row doesn't supply comes from the target. `Values` and `BoundingBox`/`Pivot` end up assigned by reference, which needs a look if anything mutates them later. A test should apply a row to an asset with every one of these fields populated and check they all survive unchanged.